The mod manager test does not exercise the mod manager the way a player reaches it. It builds the manager on a bare GameObject and wires the menu's navigation in by hand, and it re-enables a mod through a ModsResetter, which is a build-time mechanism. It never checks that the menu's mods button hides the navigation, that leaving the manager asks to restart for the changes, or that "not now" returns to the game modes. The test should go through the real menu flow, so that the screen, the dialog and the navigation are covered as players use them.

Right now the test creates a "ModManager" GameObject and keeps it inactive while it adds a ModManagerViewModel. It assigns _mainNavigation from MainMenu.instance, then activates the object. This copies by hand what the menu scene does when it opens the manager. Later the test builds a ModsResetter with modsToEnable set to Gamma so that the next start loads Gamma again. Neither step is what a player does. Because the test sets up the wiring itself, a broken menu wiring would go unnoticed. And it never calls GoBack, so the restart dialog is never touched.

The menu's screens are now built in code as the scene holds them, and the mods button of the navigation opens MOD_MANAGER. So I can open the manager through MenuScreens.Open((int)MainMenu.ViewId.MOD_MANAGER) and take its ModManagerViewModel. That uses the same path as the button and makes the field assignment unnecessary. Right after opening, I check that the main navigation is inactive, which confirms the manager replaces it.

After the reorder and disabling Gamma, the test calls manager.GoBack(). The menu's shared EasyDialog, MainMenu.instance.dialog, should then show the headline "Mods changed" with option 2 reading "Not now". Clicking option 2 should deactivate the manager, reactivate the navigation, and leave currentlySelected on GAME_MODES. I assert all of these. The "not now" path is the one that matters here because the test restarts the host explicitly afterwards. Taking the restart option would likely trigger a real restart inside the test, so I avoid it.

For re-enabling Gamma, I open the manager again and call ToggleEnabledState on Gamma, which keeps the test on player actions only. This relies on the toggle writing settings that the next Start with keepSettings reads. The first half of the test already shows that SetEnabledState persists, so toggling probably does as well, but I should confirm ToggleEnabledState saves without needing GoBack. The final assertions stay the same: the order without Gamma after the first restart, and Gamma loaded again after the second.